The report tests only enter one tagged sale, so the estimate series and several sales reports go unchecked. The estimate bill, estimate summary, estimate detailed and estimate product-sales reports, the sales-bill and product-sales detailed reports, the product-group sales report and the sales tally report can all regress without any test failing. We need one estimate bill entered through the forms next to the ordinary sale. The books (trial balance, balance sheet, profit and loss, cash book, day book, purchase summary) should be checked with it included, and each of those reports should show figures that trace back to the entries.

Today `Enter` builds one scenario through the forms. It sets up a counter, a unit and a RING product at GST 3%, a supplier and a customer, and purchase PI-1 of 2 pcs / 10 g at 5000. It adds one 5 g tag T1 at 30000, a cash receipt CV-1 of 2000, and the sale SI-1 of T1, with 10000 in cash and the rest on credit. The fact checking the books and the theory of report figures both read from that single scenario. Nothing ever goes through `SI_SALES_ESTIMATE`, so the estimate ledger and the estimate reports are not exercised at all.

To bill an estimate I need a second tag, and I still want one untagged piece left so the closing-stock check keeps meaning something. So the purchase becomes 3 pcs / 15 g at 5000, which is taxable 15000 with GST 450. The lot gets two tags, T1 at 30000 and T2 at 20000, with `lot.Pcs` still 2 and `lot.TagNo` raised to 2. I will loop the existing `frmTagEntry_II` dialog handling over a small list of tag/price pairs rather than copy the block. The piece left is 5 g at 1000 a gram, so `PR_CLOSING_BOOKVALUE` and CLOSING STOCK should stay at 5000.

For the estimate I will follow the sale's own steps in the `MASTER_SALES_JWELLS` child opened from `SI_SALES_ESTIMATE`:
- accept `frmJwelldata`,
- enter T2 in `TBatchNo` and pump messages,
- set `TCashreceipt` to `LInvoicevalue` so the whole bill is cash,
- answer the "failed" prompt with OK,
- save, then clear the grid and close the children.

Going through the forms rather than writing rows directly is the point, because the reports must trace back to what a user does.

The expected books then change, and I work them out by hand so the test says why each figure is what it is:
- PURCHASE is 15000 and the supplier is credited 15450.
- GST 3% nets to 900 + 600 − 450 = 1050 on the credit side.
- A new ESTIMATE IN SALES line carries 20000.
- CASH is 2000 + 10000 + 20600 = 32600. The customer stays at 18900, since the estimate is fully paid in cash.
- Profit and loss is 30000 + 20000 + 5000 − 15000 = 40000, with ESTIMATE IN SALES placed after SALES.
- The cash book gains an ES-1 row of 20600. I expect ES-1 before SI-1, probably because the book orders by voucher number; that order needs a check when it runs, and the running balances follow from it.
- The day book and purchase summary move to 15450.
- The group ledger balance for GOLD SUPPLIERS(S1) becomes −15450.

The remaining theory rows should each pin one figure that only the entries can produce:
- `SI_SALES_BILL_DETAILED`: RING taxable 30000.
- `SI_PRODUCT_SALES_DETAILED`: RING weight 5.
- `SI_PRODUCT_SALESS`: the RINGS group with taxable 30000.
- `SI_Sales_Tally_Report`: one bill of 5 g.
- `SI_ESTIMATE_SUMMARY`: ES-1 taxable 20000.
- `SI_ESTIMATE_DETAILED`: T2 weight 5.
- `SI_ESTIMATE_PRODUCT_SALES`: RING tax 600.

The sales reports must still show only the sale's 30000 and 900, which checks that the estimate stays out of them. The estimate reports must show only T2's figures.

Edge cases: the estimate screen may need more message pumping after the tag lookup than the sale did, so I pump 20 times before reading the invoice value. The "failed" prompt on save is answered the same way as for the sale. Leaving the grid populated could trigger an unsaved-data prompt on close, hence the clear. The summary comment on `Enter` and on the books fact should be reworded to mention the estimate, so the stated scenario matches the numbers asserted.